The three ad retry loops (interstitial, banner, rewarded video) each work out the name they put in their "can't load" warning with the same long inline conditional. Only the placement dictionary differs between them. That expression is hard to read, and any change to the naming rule has to be made three times. I want one shared place for the rule. The logged name should stay exactly as it is: the placement id passed in, or the configured id for the key, or else the key itself.

Each retry coroutine builds adName once, before its loop, from one nested ternary. If placementId is non-empty it wins. Otherwise the key is looked up in the type's dictionary (InterstitialAdsPlacementIds, BannerAdsPlacementIds or RewardedVideoAdsPlacementIds), and the configured id is used when found, else the key. The three copies differ only in which dictionary they read, so they can drift apart. The interstitial loop also has a comment above its warning that explains this rule, which is an odd place for it.

I'll move the rule into a private static helper that takes the dictionary, the key and the placementId. Each loop calls it with its own dictionary. The explanation becomes the helper's summary, and the inline comment in the interstitial loop goes away. I'm passing the dictionary as a parameter rather than writing one helper per ad type, so there is a single implementation. Inside the helper I declare the out variable up front instead of inline. Either form works, and this one keeps the body plain.

The behaviour has to stay identical. string.IsNullOrEmpty still treats both null and "" as absent, so the lookup happens in both cases. A configured id that happens to be empty is still returned as it is. The name is still computed once, before the first attempt. Nothing else depends on the inline expression, so no other code changes. A test should pin down all three outcomes: an explicit placement id, a configured id for the key, and an unknown key falling back to the key. It should check that each ad type reads its own dictionary, and that an empty placementId triggers the lookup just as null does.